The second OmniSTAR initialization panel task cannot be created with the workflow arguments the way the other GPS panel tasks are, and its list of initialization options is never filled, so the option combo has nothing to offer. It should be constructible from the workflow arguments and offer OmniSTAR's initialization choices.

Today OmnistarInitTask2 declares m_initOptions but never assigns it, and it has no constructor. Any code that walks the list to fill m_omnistarInitOptionCB probably either adds nothing or fails on a null list. The other panel tasks, such as SetupModeTask, BaseLocationPanelTask and OmnistarInitTask, are all getting a constructor that takes IWorkflowArgs and passes it to base(args). So the base WorkflowPanelTask most likely needs the args at construction now, and this task has to follow suit or it will not build. The constructor is also the natural place to set up the option list, as those tasks do.

I list the options explicitly: UseLastLocation, UseKnownPoint, UseUnknownPoint, InitWhileMoving. I do not enumerate OmnistarInitType the way BaseLocationPanelTask enumerates its enum. The RTX task deliberately offers only two of these values, so the enum is probably not one-to-one with what every service supports, and the explicit order fixes how the combo reads.

I still need to check how the saved last option is matched against this list when one is selected. I also need to find the call sites that construct this task and pass the args. A test should build the task from workflow args and check that the combo gets exactly these four options, in this order.